The pages load the same font asset, Font/mani.ttf, but store it in local variables with inconsistent names, `font18` in some places and `Abc` in others. Neither name says what the variable holds. Give the variable one clear, consistent name across every page so that the shared font-setup code reads the same everywhere and is easier to follow and maintain.

In this page's OnCreate, Typeface.CreateFromAsset loads "Font/mani.ttf" into a local called `font18`. That one typeface is then applied with TypefaceStyle.Normal to txt1, txt2 and txt20, and txt20 is looked up just before it is used. Other pages do the same thing but call the local `Abc`. The "18" suggests a size that a Typeface does not carry, and "Abc" means nothing. I am renaming the local to `font` everywhere and leaving the asset path, the set of views that get the font, and the order of the calls as they are.

I considered pulling the load into a shared helper or a cached static typeface, since every page repeats the same code. That would change when the asset is read and would touch lifecycle behaviour, so it does not belong in a pure rename. The rename has to cover every page that uses either old name; pages I am not editing here probably need a look too. Behaviour should not change at all, so the only check needed is that the project still compiles and that each page still shows the custom font on the same views.